The language modifications collection spells out its local table name, "Layout_LanguageModifications", as a literal in five places: both list readers and the remove and insert calls in the sync path. If one copy drifts or the table is renamed, reads and writes can target different tables. The name should come from the project's shared local configuration, so this collection and any other code using the table stay in step.

Right now GetList, GetListAsync and the sync block each pass the literal "Layout_LanguageModifications" to LocalHost. The sync block reads the current rows, removes each by Id, then inserts the downloaded ones, all against that literal. Nothing ties those copies together, so one typo would split reads from writes without any error. The project already keeps shared local settings in LocalConfiguration, and it probably already exposes a LANGUAGE_TABLE constant, since nothing else needs to change with this. So I'll reference that constant in all five places rather than add a private const in this class. A private const would fix the drift here but still leave other code free to spell the name its own way.

The main risk is the constant's value. If LocalConfiguration.LANGUAGE_TABLE isn't exactly "Layout_LanguageModifications", existing installs would read an empty table and orphan the stored rows. I need to check that value before switching. I'm only replacing the table argument, so the sync logic and the IsDirty handling stay as they are. A test should confirm the constant equals the old string. It should also confirm that after a sync, GetList and GetListAsync return exactly the inserted modifications, which proves reads and writes hit the same table.